When a battle prefab such as a monster's ring under it, dropped gold or treasure, or the final skill's cut is built, it arrives without the components its scripts expect. These effects then fail to behave properly in battle. Building these prefabs should give them the right components, just as the menu canvases already get theirs.

The table maps a prefab name to the component types it needs. It covers only the main menu and goods canvases, such as MainMenuBtnCanvas and GoodsCanvas. The Build method takes a path, an asked type and the prefab, and probably looks the prefab's name up in this table to decide what to attach. The battle prefabs Char_Ring, Boss_Ring, Fx_Gold, Fx_Box and MaxFinal have no entries, so they come out without the components battle code looks for. Adding them to the same table keeps everything in one data-driven place. Writing a special case inside Build would duplicate logic that the table already handles.

The rings need a MeshRenderer to draw under the monster. The drops need RewardObject. MaxFinal needs MaxFinalSkillMgr. I still need to check that these names match the prefab names exactly as Build looks them up, and whether Build adds a component that Unity already put on the prefab, which could happen with MeshRenderer. A test should build each of the five names and confirm that each expected component is present exactly once.